The play scene that gets built has no follow-UI pointer. When CTutorialManager tries to point at a skill button through CUGUIManager.FollowUI, nothing is there for it to place, so the tutorial hand never shows. The play scene needs this pointer on the top canvas, starting hidden, with an animated hand the tutorial can move and play.

Right now BuildPlayScene takes only the main canvas. It adds the play panel view and hides it, then goes on to the map pieces, the light, the shadow manager and the match manager. The tutorial's pointer is never created. The comment does not say that CTutorialManager moves CUGUIManager.FollowUI over a skill button and uses the Animator on its first child to point. I need to check how CUGUIManager finds that object, because with nothing built the pointer is missing. The pointer has to sit above everything else, so I'll pass canvasOnTop into BuildPlayScene and build it there instead of on the main canvas. canvasOnTop is already in scope where BuildPlayScene is called.

I'll make a FollowUI child carrying CUGUIFollow, with a "Hand" first child that holds an Image and an Animator, and then deactivate FollowUI so the tutorial turns it on when it needs it. I'll also update the comment that lists what a play scene holds. A test should check that the built play scene has an inactive FollowUI under the top canvas, with CUGUIFollow on it and an Animator on its first child.